The library spectrum report category converts the extremum count, retention index and Kovats index into report values through an extension-style call that probably no longer binds cleanly alongside the rest of the change. The nExtrema, ri/retIndex and ki/kovatsIndex formulas should keep returning the same values.

Today the library spectrum report category answers "nExtrema", "ri"/"retIndex" and "ki"/"kovatsIndex" by calling ToReportValue as an extension on LibrarySpectrum.ExtremumCount, RetentionIndex and KovatsIndex. Every other case builds a ReportValue directly or calls a helper such as ComputeVersion. The extension form depends on which ToReportValue overloads are in scope. Other files change alongside this one, so that extension probably no longer resolves here, or resolves ambiguously. I still need to check what else now offers a ToReportValue.

I call ReportUtilities.ToReportValue with the property as the argument. That names the helper explicitly and keeps the same conversion. I prefer this to building a ReportValue inline, because that would bypass whatever handling the helper gives to empty or unset numeric values. I also prefer it to adjusting using directives, which could break again as overloads shift. A test should show that all three formulas, under each of their aliases, return the same values as before, including when an index is unset.